The resource image helper no longer builds against the rest of the project. The export actions it uses now expose their file extension and their handler under different accessors. The UI-thread helper on IconRenderer has a new name. The Magick.NET calls it makes (reading a Bitmap directly, turning a MagickImage back into a Bitmap, and the alpha-removal enum) do not match the API the project now references. Image export, format conversion, resizing and bulk extraction should all work as before: the same file names, JPEG output flattened onto white at quality 92, and 32bpp resized bitmaps.

Today the helper talks to the export actions through an Extension property and an Execute method. It marshals bitmap creation with IconRenderer.RunSynchronized. In the Magick.NET code it passes the incoming value straight to MagickImage.Read, calls image.ToBitmap(), and removes alpha with AlphaAction.Remove. The surrounding types have moved on. The action objects now give their extension through GetTooltip() and their work through GetHandler(), which returns a delegate taking the resource and the target file name. The renderer's method is now RunOnUiThread. The Magick.NET API we build against probably lacks the System.Drawing bridge, so Read(Bitmap) and ToBitmap() are unavailable, and the enum is AlphaOption. The name GetTooltip for what is really an extension is unclear. It is what the action exposes, though, so I use it in both the suggested-extension lookup and the bulk-export file name. I keep the OrdinalIgnoreCase comparison.

For the imaging gap I could pull in the System.Drawing integration package again. It is simpler and more self-contained to cross the boundary as PNG bytes, which avoids tying the helper to a particular Magick.NET add-on. Going in, I pass EncodeAsPng(value) to Read. Coming out, I ask for image.ToByteArray(MagickFormat.Png) and build a Bitmap from a MemoryStream over it, then hand that to ConvertTo32bpp as before. PNG is lossless and keeps the alpha channel, so the later steps see the same pixels. The JPEG branch still sets a white background, removes alpha and sets quality 92. The resize still uses the Lanczos filter and ignores aspect ratio.

One edge case worries me. GDI+ wants the stream behind a Bitmap to stay alive for the bitmap's lifetime. This works only if ConvertTo32bpp produces an independent copy, and I need to check that rather than assume it. I also need to confirm that EncodeAsPng exists with the return type Read accepts, and that it handles whatever value types reach these paths, including indexed or palette bitmaps.

The mechanical renames have to match everywhere. The bulk export loop builds file names from the formatted resource id plus the action's extension, so a wrong accessor would silently produce bad names. Entries that map to the same name still overwrite each other, and that stays as it is. Other callers of the old action members and of RunSynchronized elsewhere in the project probably need the same update, so I should search for them.

Tests should pin down several things. The suggested-extension lookup must pick the matching action regardless of case. Bulk export must write files named by id plus extension and count them in handled. A JPEG conversion of an image with transparency must come out on a white background. A resize must return a 32bpp bitmap of exactly the requested width and height, and it must stay usable after the helper returns.